In the proxy settings code, the variable that holds the opened registry key is called `localMachine`. The key is actually opened from the current user's hive, so the name is wrong and makes readers think the machine-wide hive is used. The name should match the hive really being read, with no change to how the proxy flag or server list is read.

Two methods open `m_strObnenoRegPath` under `Registry.CurrentUser` and hold the key in a local named `localMachine`. The first method reads "useProxy" and treats only the exact value "off" as proxy off, which the comment already notes. `GetAvilableProxy` reads "ProxyServerList" when the key exists. Both paths close the key afterwards. The local's name suggests HKLM, and someone fixing permissions or deployment could easily go look in the wrong hive. A neutral name like `registryKey` fixes this. I rejected `currentUser` because it reads like the hive root, not a subkey opened under it.

This is a rename only, so behaviour has to stay exactly the same. That covers the null check, the "" default when the key or value is missing, the null-conditional close in the first method, and the close inside the `if` in the second. I'm not renaming `GetAvilableProxy` or `m_strObnenoRegPath`, because other code probably depends on those names. A test, if any, would pin that a missing key still yields proxy on and an empty server list, and that "off" still disables the proxy.